The Currency asset is only a stub. Adding to it or setting its value throws, and the amount is never loaded or persisted. Coins need to survive restarts. Purchases, rewards and offline earnings should change the balance, and those changes should be saved when asked to.

Today Currency is a ScriptableObject with a public currentAmount field. Both Add and SetValue throw NotImplementedException, so anything that credits or spends coins fails. That includes CurrencyManager.AddToCurrency and PaymentCurrency.Pay. I'll give the asset a serialized save key and read the stored amount from PlayerPrefs in OnEnable. Add adjusts the amount and writes it back only when save is true. SetValue always writes.

Persistence goes through PlayerPrefs, like the purchase counter in PaymentCurrency, rather than through a separate save system. PlayerPrefs stores no doubles, so the double gets cast to float, and very large amounts lose precision. That is acceptable for coins. I'm marking currentAmount NonSerialized so the asset itself doesn't carry a stale balance that competes with PlayerPrefs. A missing key should load as zero. Tests should check that Add without save changes the amount but not the stored value, that Add with save and SetValue persist it, and that a fresh asset reloads what was saved.